The report programs obtain helper procedures from ClassRepository.Repository.Provide<T>(this) and then cast the result to T, the same type they just requested. A similar redundant cast wraps values that are already strings. The casts add noise to a lot of code. Removing them makes it easier to read and review, and behaviour must stay exactly as it is.

At the page break this code fetches the line-2 header procedure with Provide<IPlusiNagl_strony_linia_2_PROC>(this). It then casts the result to IPlusiNagl_strony_linia_2_PROC before assigning it to ProgPlusiNagl_strony_linia_2_PROC. Provide<T> is generic, and the other programs assign its result directly after the same cleanup, so the cast is probably a no-op. I'll remove it and keep the call, its arguments and the following Run call unchanged.

Other approaches, such as wrapping the lookup in a helper or caching the instance, would change behaviour. The comment says the procedure is fetched again on every later page, and that Terminate and CloseForm reach only the last instance fetched. That has to stay as it is. The same redundant cast appears in the other report programs, on the operator-name, header, footer and ESC-decision lookups, and in a string cast on PrepareDSP arguments. Those should be cleaned up together. The check is a clean compile, plus the printed pages and headers coming out identical before and after.